Mission rewards (200, 500, 1000) are hard-coded as literals in MissionManager. The same amounts are repeated in the UI reward text and in the mission 3 handler. Changing a prize means finding every copy, and a missed one makes the payout and the displayed reward disagree. Each prize should be defined once and used everywhere.

Right now MissionManager's mission switch calls MissionCompleteAction with the literals 200, 500 and 1000 for missions 1, 2 and 3, and a comment restates those values. UiManager writes the same numbers into txtRewardValue on the briefing screen and the completion screen, and Mission3Manager pays 1000 again. There is no single source for these amounts, so the code and the UI can drift apart. I'll reference shared constants, Values.PrizeMission1 through PrizeMission3, at every site. The rest of the project hard-codes similar values (level count, gun count, enemy warn states) that can go in Values too, so this fits and does not add a local field per class. These need to be compile-time constants where they are used in switch cases. For the prizes a static readonly would also work, but const keeps things consistent.

The existing values have to stay exactly as they are, so behaviour does not change. The comment still names the numbers and now duplicates the constants, so it probably needs a look. A test should check that the money awarded for each mission equals the reward shown in the UI for that mission.